The bullet and turret scripts use misspelled or misleading method names: Destorybullet, Destorygo, GetEnmeys and the gudiance field are misspelled, while Model, Function and Disable say nothing about what they do. Disable, for example, actually means "may fire now." This makes the pooling, upgrade and firing code hard to read and search. Rename these members so each name says what it does, without changing gameplay behaviour.

In this bullet script, Start sets power and distance, calls Model() to apply the "tf2" upgrade string from PlayerPrefs, and starts the Destorygo coroutine. That coroutine waits 1.5 seconds and calls Destorybullet, which returns the bullet to the pool rather than destroying it. In Deceleration, the locals sc1 and sr1 hold the enemy's EnemyControl and SpriteRenderer. It subtracts dec from Speed, and when dec > 0 it zeroes the red channel and sets power to 0. I'm renaming Model to ApplyUpgrades, Destorybullet to DestroyBullet, Destorygo to DestroyLater, and the locals to control and sprite. The logic stays the same, including the existing comment that a slowing bullet hits for 0.

The overrides must match the base, so BulletBase's virtual Model and public Destorybullet have to be renamed together with every subclass: this one, the plain bullet script and the Jg bullet. I'm leaving the unchanged base.Model() call in place as base.ApplyUpgrades(). On the turret side, PropControl's Function also becomes ApplyUpgrades, Disable becomes CanShoot and GetEnmeys becomes GetEnemies, with BatteryScript and StoneScript updated to match. Any remaining references to the old names, such as in other scripts or string-based calls like SendMessage or Invoke, still need a search. A test only has to confirm that upgrade effects, the 1.5-second return to the pool and the slow behaviour are unchanged.